The routine that runs a SQL statement against a given file (it attaches that file as `pipedb` on SQLite projects and builds a server-side command on SQL Server projects) still points at connection members that the `Connection` class no longer provides. These are `ActiveConnection`, `COMMAND`, `DataAdapter` and the separate `ConnectionInfo` object. As a result, the database layer does not compile. The routine should again open, use and close the same shared connection and command as the rest of `Connection`. It should take server, catalog and credentials from `Connection.ConnectionStringBuilder`, so that it follows whatever connection string is currently set.

The method has two branches. When `Connection.IsSQLite` is true, it opens the active connection and appends an `ATTACH DATABASE` for `sFileName` to `sSqlStatement`, doubling any single quotes in the name. It then points the data adapter's select command at the shared command, prints the text and calls `ExecuteScalar`. Otherwise it opens the connection and builds `CommandText` by concatenating server, database, the statement and the file name, adding user id and password when integrated security is off. It then runs `ExecuteScalar` as well. A `finally`-style block closes the connection and swallows any error. All of this goes through `ActiveConnection`, `COMMAND`, `DataAdapter` and `ConnectionInfo`.

`Connection` is now a partial class. Its connection, command and data adapter live in three private dynamic static fields with unclear names, and the separate builder dependency has been dropped. The names this method uses therefore probably resolve to nothing. I could reintroduce `ActiveConnection`, `COMMAND` and similar as thin aliases over the new fields. That would leave two names for the same state, though, and the sibling part that runs create scripts already refers to the fields directly. I'll do the same here so every part of the partial class shares one connection and one command.

The `ConnectionInfo` values map onto the builder: `Server` becomes `DataSource`, `Database` becomes `InitialCatalog`, and `UserId` becomes `UserID`. `IntegratedSecurity` and `Password` keep their names. Because `ConnectionStringBuilder` is dynamic, these names are bound at run time. That is fine in the SQL Server branch, where the builder should be an `SqlConnectionStringBuilder` with all of them. It matters that `InitialCatalog` is read only in that branch, since the SQLite builder probably lacks it. I'll keep the odd empty-string concatenation and the console output exactly as they are; the goal here is restoring the references, not changing the command text.

Edge cases: the command and connection objects are created only when a connection string is set. Calling this before that fails, which `CurrentSqlStatement` already notes for itself. The exception then lands in the closing block's `Close` on a field that may be null, and that catch swallows it. Which branch runs depends on `IsSQLite`. The connection-string setter now decides that by parsing keys case-insensitively rather than by a plain substring check, so an SQL Server string with `Data Source` should now reach the SQL Server branch.

Other parts of `Connection` still need a look for any remaining uses of the old member names or `ConnectionInfo`. Tests should pin down a few things. With a SQLite string, `ConnectionStringBuilder` is an `SQLiteConnectionStringBuilder` and `IsSQLite` is true. With a string like `Data Source=...;Initial Catalog=...;Integrated Security=True`, it is not SQLite. Running this method against a temporary SQLite file should return true and leave the connection closed afterwards.